The markup parsing helpers still call members with opaque numbered names such as method_8, method_9 and method_13 on DefaultTreeNode and ContainerNode. From the call site alone you can't tell which call loads a stream, which parses text, which checks for emptiness and which appends text. Give these members descriptive names so the helpers read clearly, without changing what they do.

The static helpers in the Markup namespace wrap DefaultTreeNode and ContainerNode. ParseText sets the resolver and calls method_9 with the text. ParseStream and ParseStreamDefault call method_8 with a stream and two flags. IsEmpty returns node.method_8(). AppendText forwards to method_13. Two unrelated members are both called method_8, one loading a stream and one reporting no children, so the names are actively misleading. I am renaming them to LoadText, LoadStream, HasNoChildren and AppendText. The comment in ParseStream names method_8, so it changes too, and it keeps saying the filter is assigned before loading.

A rename is better than wrapping the old members, because wrappers would leave the numbered names in place. Behaviour, argument order and flags stay the same. The declarations in DefaultTreeNode and ContainerNode have to be renamed at the same time, and every other caller needs a look. The shape flag and line-format accessors are getting the same treatment elsewhere. Tests should confirm that text and stream parsing produce the same trees as before, that IsEmpty is true only for childless nodes, and that AppendText still appends.